The interop channel's transport provider ignores the port name it is given. Servers not built from a bare port name, and every client, silently switch to one fixed global pipe name. Two unrelated channels in the same session therefore end up on the same pipe and cross-talk or fail to start. Every server and client should use the pipe name derived from its configured port name.

Right now TransportServiceProvider stores a pipe name in _pipeName. In the server path, just before taking the safe copy, it overwrites _pipeName with a hard-coded GUID-style pipe name unless _keepPipeName is set. Only the constructor that takes a port name alone sets that flag. The client connect path overwrites _pipeName with the same fixed name unconditionally, before copying it into pipeName. So the port name passed through the Mode-based constructor only matters for that one server constructor. Everything else converges on a single global pipe. A client can never reach a server that kept its own name, and independent servers collide with each other.

I'd rather not widen the flag to cover more constructors. Instead I want _pipeName, as set by construction, to be the only source of truth. So I drop both overwrites and the _keepPipeName field, and the flag assignment in the constructor goes with them. The copy under the lock stays as it is. I still need to check how the other constructors and the channel classes build _pipeName, since they may rely on the global name without knowing it. A test should show that two servers with different port names open distinct pipes, and that a client reaches the server whose port name it was given.